The value that decides whether the loading spinner appears is named `anyDisableUiInput`. That name suggests it controls input blocking, but it only says whether any source wants the spinner. Rename it to match what it means so the spinner logic is easy to read and maintain. Behaviour must not change.

The code reduces `signalsSeq` to the second element of each pair and checks whether any of them is true. The comment above it says this is the spinner flag, coming from either ad loading or the console "show spinner" switch. The result is zipped with `_signals.disableUiInput`. In the mapping lambda, the second value is then bound as `showSpinner` and passed to `new BlockUI(showSpinner)`. So the local name `anyDisableUiInput` is misleading. It is easy to confuse with `_signals.disableUiInput`, which is the real input-disabling stream, and a reader could think the two are redundant or swapped.

The smallest fix is to rename the local to `anyShowSpinner`. That matches the comment and the lambda parameter. I am not touching `signalsSeq`, the `anyOf(true)` reduction or the zip, because the logic is correct and only the name is wrong. The variable is local, so the only other place to update is the zip argument in the same method. No test needs to change since behaviour is identical. At most, an existing test should still show that `BlockUI` carries the spinner flag only while input is disabled.